In the MaxDiff exercise classes, a local named `list` can hold either the exercise's own list or its parent list, and readers have to trace back to the lookup call to tell which. Rename these locals so each name says which list it holds. Behavior must not change.

The method that builds item labels looks up the parent list with `GetParentListByNameOrDefault(Exercise.ListName)`. It returns null when that list is missing. Otherwise it collects `GetInternalLabelOrDisplayText()` for each index, so label i belongs to item i. The local holding the parent list is called `list`. In `GetList`, though, a local with the same name holds the exercise's own list, and that method also has an out parameter called `parentList`. A generic name that means different things in neighbouring code makes the item-count logic easy to misread. It matters most here because the labels and `ItemCount` must both come from the parent list.

So this local becomes `parentList`, its count drives the capacity and the loop bound, and the indexing uses it too. The other spots get the same treatment. The anchor-results class renames its parent-list local to `parentList`, and its `str` loop variable over `DirectLogic` becomes `directLogic`. `GetList` renames its local to `exerciseList` so it does not clash with the out parameter. This is purely a rename. Null handling, ordering and exception messages stay the same. Existing tests that check label order and the null return for a missing parent list should still pass unchanged.